This file begins with a pile of using directives and type aliases it no longer needs, and it splits one namespace into two blocks for no reason. The header should keep only what the file actually uses, and everything should sit in a single SolleTor namespace, so that readers aren't misled about its dependencies.

Right now the file imports Microsoft.VisualBasic, System.Drawing.Drawing2D, System.Drawing.Imaging, System.Security.Cryptography and System.Windows.Media. It also declares aliases G, T, and ones for Point, PointF, Rectangle and FontStyle. The Point, PointF, Rectangle and FontStyle aliases exist probably only to settle clashes that the System.Windows.Media import would otherwise cause with System.Drawing types. Once that import goes, plain System.Drawing resolves Rectangle for the Bounds field without help, so those aliases can go too. The file also closes namespace SolleTor and reopens it right before the glyph summary. I'll merge the two into one block rather than keep two blocks or move to a file-scoped namespace, since that keeps the edit small.

The code that uses the file still needs a look, to make sure nothing refers to G., T., or any Drawing2D or Imaging types. The companion imaging file drops its WBmp and WbSrc aliases in favour of BitmapImage and BitmapSource in the same spirit. A clean build is the real check, and no behaviour should change.